The brute-force solver's status message, "... recursions to depth N ...", reports a wrong depth. The depth it counts does not follow how far the recursion really nests. The reported depth should be the true maximum nesting of the forward and reverse solvers, so the statistic can be trusted.

In Solve1 and Solve1R, each recursive call passes rdepth++ as the depth argument. Post-increment hands the callee the caller's current value, so a child runs at the same depth as its parent. The increment then changes only the caller's local copy. If these calls sit inside a loop over candidate digits, which seems likely, every later sibling gets a larger number than the one before. So nesting is under-counted while sibling tries inflate the count. Whatever updates maxrdepth from rdepth therefore records a meaningless figure.

Passing rdepth + 1 fixes this. The child sees exactly one more than its parent, and the caller's own value stays the same for the next candidate. Both the forward and reverse variants need this, because they share the mistake. A test should solve a known puzzle with the old brute-force solver and check that the status text states the exact depth, " depth 51 ", for that puzzle.